In the success screen's nextLevel handler, the local variable holding the next level is named just "a". That makes the handler hard to read and review. The variable should have a descriptive name so the increment, wrap and save logic reads clearly. Behaviour must not change.

Right now nextLevel reads the stored level with PlayerPrefs.GetInt(GameConstants.keyForLevel) and adds one. When the key is absent GetInt returns 0, so the first press stores 1. If the result is greater than 10 it wraps back to 1, then it writes the value with SetInt and calls Save. The only problem is the name "a", which hides what the value means, even with the comments around it. Renaming it to levelNumber makes the flow self-explanatory.

This is a pure rename inside one method, so nothing else needs to change. The variable is local, the key, the bound of 10 and the wrap target of 1 stay as they are, and the sender parameter remains unused. I'm deliberately not touching the odd blank lines in the if block or pulling 10 out into a constant, so the change stays minimal. A test, if any, should confirm the same results: 0 or an absent key becomes 1, 9 becomes 10, and 10 becomes 1.